The account tests need to type the image and SMS codes that the stub server "sends" into the registration screens. Today the test harness only returns every matching server log line. That leaves each test to pull out the code itself, and the test may run before the server has logged the line at all.

Right now ServerLog takes a snapshot of serverLog under the lock and returns every line that contains the text. A registration test has to type the latest image code, and then the SMS code for a given number. With ServerLog it would need to pick the last line, cut out the code, and hope the line is already there. The code is probably logged a moment after the tap that asks for it, so a single snapshot can come back empty.

I'll replace it with LoggedCode. It looks for the last line containing the text and returns whatever follows the last ": ", trimmed. That matches the "TEXT ...: CODE" format. It tries up to 50 times, sleeping 100 ms after each try, and takes the lock on each try, so the server thread can keep appending. If nothing turns up, it throws an XunitException that names the text, and the test fails with a clear reason instead of typing null. I take the last matching line, not the first, because a new image code replaces the old one. The registration test should show that both codes are picked up and that the account can then log in.